When the shareholder list is loaded here, the code looks up the shareholder title from a cast of the ActorTypes.Shareholder value. The title it finds should be the system shareholder title. Only actors who hold the plain shareholder title should count, as the comment intends.

Today the filter builds a criterion on CorpoActorAttributes.TitleId. The value comes from BTCorpoActor.GetTitleId((int)ActorTypes.Shareholder, context). That passes an actor-type integer where a title/function system identifier is probably expected. The trailing comment says "Business Object Type 3 corresponds to actionnaire", which suggests the number was picked to match a business object type rather than a title. If the ActorTypes numbering and the title system IDs ever disagree, the criterion matches the wrong title and the actor list comes back wrong or empty.

I'll pass TitleAndFunctionSystemID.Shareholder to GetTitleId. I still need to check that GetTitleId has an overload or parameter type that takes that enum. I'm not changing the share report's wider title set, because this filter deliberately excludes derivative titles. A test should load actors for a company that has both a plain shareholder and a derivative-title holder, and check that only the plain shareholder is returned.